The rule that only an offline game keeps a saved game lives in several places. GameLogic has a private wrapper that checks offline play, and ServerRequest.AbortGame repeats the same check. Every caller should get this rule from ServerRequest.DeleteSavedGame itself, so that no path can forget it.

Right now GameLogic has a private DeleteSavedGame that calls ServerRequest.DeleteSavedGame only when ServerRequest.isOfflinePlay is set. It is used when a RestartGame operation comes back and again in the game-over path after Utils.SaveAccount. AbortGame in ServerRequest does its own isOfflinePlay check before calling the same static method. The static method does no check at all. For a non-offline game it would try to open the saved-game file and log an error when none exists. Any new caller that misses the check would trigger that.

I am moving the offline check into ServerRequest.DeleteSavedGame as an early return, along with the comment saying only offline games are saved. Then I can delete the GameLogic wrapper, point both of its callers at the static method, and drop the duplicate check in AbortGame. I prefer this to keeping the wrapper and making it public, because the rule belongs next to the file handling. Behaviour should stay the same. A test should show that restart, game end and abort delete the save when offline, and never touch the file or log an error when online.